The employee and customer editor forms open a SQL connection for each add, edit or load and never close it, so connections to the server pile up while the app runs. Every form should close its connection when the operation finishes, and the tests should catch any connection left open.

In the editor forms, addRecord, editRecord and getSavedRecord create a SqlConnection inside the try block as a local variable and never close it, on success or on failure. Moving the declaration above the try and closing it in a finally block covers every exit, including the early returns and the MessageBox path in the catch. In getSavedRecord there is a second problem: the output parameters are read before dt.Load has consumed and closed the reader, and they are probably not filled until then. Loading the table before calling Utils.ProcessReturnParameters fixes that ordering.

To test this, the test helper needs to count connections the code still holds. Pooled connections stay established after Close, so the count has to call SqlConnection.ClearAllPools first. Then it counts established TCP connections whose remote port is 1433, the port in App.config. Each UI test should then assert that this count is zero once its forms are disposed. That assertion has to come before the test's own Saved lookups.